When the eSIM status notification handler in the service hits an exception, the caller gets back an empty string instead of the usual Response/ResponseCode JSON. Also, the notification point status and result data are stored as CLR type names rather than the actual status text and JSON content. Callers and stored records need the real values.

The eSimStatusActivate method builds strResponse only at the end of the try block. The catch block sets ResponseCode and ResponseDescription to "1" and "Update status on DB response", but it never builds the string, so an exception returns an empty body. My plan is to build the response once, after the try/catch, so both paths return the same shape. The other option is to repeat the assignment inside the catch, but that duplicates the format. The comment describing the empty-string behaviour goes away with the fix.

The stored parameters are wrong too. Convert.ToString on NotificationPointStatus and resultData gives type names, because those are objects and not strings. Instead I'll pass NotificationPointStatus?.Status, with the null-conditional covering a missing status. For resultData I'll use MSISDNMasterController.ObjectSerialize, which calls JsonConvert and gives real JSON. A null resultData probably becomes the text "null", which still needs a look.

Tests should post a full notification and check that the stored status is "Executed-Success" and the stored result data is JSON. They should also check that a failing path still returns the ResponseCode body.